The mouse input controller tracks button states and pointer position but never hands them to the human view's layers. UI elements and scene nodes therefore never learn about hovering, presses, releases or clicks. Mouse input should reach the view's UI layer first, and reach the scene only when no UI element takes it. A quick press and release between two updates must still be seen.

Today OnUpdate compares the snapshot in mMouseInputData with mLastWindowX and mLastWindowY to set Moved, then stores the new position. The button-down and button-up delegates only flip the Left, Right and Middle pressed flags. Nothing passes that snapshot on, so the layers of HumanView never see the mouse. I'll add one private helper, ProcessMouseInput. It offers the snapshot to HumanView.UI.ProcessMouseInput and falls through to HumanView.Scene.ProcessMouseInput only when the UI returns null, meaning no UI element claimed the input. That gives the UI on top precedence, which is what a user expects when a panel covers the scene.

Calling the helper only from OnUpdate would be enough for hover and movement. But a press and a release can both land between two updates, and the layers would then only ever see the released state, so the click is lost. So each button delegate also calls the helper after updating its flag. Move events don't need a call of their own, because OnUpdate covers them. One consequence is that a layer may get the same snapshot twice: once from the button event and once from the next update. Layer-side processors probably need to handle repeated identical states without firing twice, and that needs a look. A test should move the pointer over a UI element and check that the scene node underneath does not react. It should also move the pointer over bare scene and check that a click there registers on the node, including a fast press and release within one frame.